The info message window shows every message in its normal font, so long messages don't fit comfortably in the dialog. Callers need a way to open the info window with a smaller font for long texts, while short messages look the same as before.

Today the info window has a few constructors. The one taking a bool centruj chains to the info (owner, s, 0) constructor and only changes label1's TextAlign to MiddleLeft. Nothing lets a caller shrink the text, so a long message gets the same font as a short one and may overflow or crowd the window. I'll add a constructor that takes a size choice instead of reusing the bool or an int. The bool overload already exists, and a bare number would be unclear at call sites. A small public enum with one value, Small, reads clearly and leaves room for other sizes later.

The new overload chains to (owner, s, 0), then sets label1 to an 8.25 pt regular Microsoft Sans Serif. Because the label's width probably changes with the font, I recenter it horizontally from Size.Width and label1's new width and keep its Y. Callers with long messages still need to switch to this overload. A test should check that Small gives 8.25 pt regular text centered in the window.